The star-rating code in the local game plugin is hard to read because its parameter and local names say nothing about what they hold. StartNum takes a rating called Num and tracks progress with counters called No and Main, and getUcStart takes an index also called Num. Anyone maintaining the rating display has to work out what each one means. Rename them to say what they represent, and keep the rating behaviour and the public signatures exactly as they are.

StartNum fills the five star controls from left to right. While the score is above zero it moves one position forward and takes one off the empty-star count. It sets a full star when the score is greater than 1 and otherwise sets the fractional remainder, then it decrements the score. A second loop clears the remaining stars at positions 5 minus the empty count plus 1. The logic works, but "No" and "Main" hide that one counter holds the stars still to be cleared and the other holds the current star position. "Num" is used both for the rating and for the index in getUcStart, which makes the two easy to mix up. I'll rename them to score, emptyStars and position in StartNum, and to index in getUcStart. The comments that mention the old names need the same update so they stay accurate.

This is a pure rename, so the branches, the bounds and the contract stay the same. A score above 5 would still push position past 5, and getUcStart would return null for it, so the "at most 5" requirement in the comment stays as written. getUcStart is public, but renaming a parameter does not change its signature for positional callers. I should still check whether anything calls it with a named argument. A regression check only needs to confirm that 3.5 still renders as 1, 1, 1, 0.5, 0, and that 0 and 5 give all-empty and all-full stars.